In the system menu code, two local variables have names that don't say what they hold. In the first-start/settings menu, `secondActionId` holds the index of the "credits" entry. In the key-bindings listing, `kV` holds a formatted "action: key" line. Rename both so the code reads clearly and later edits are less error-prone. Menu behaviour and output must stay exactly the same.

In the menu-building routine, `firstActionId` and `cancelGameDataEntryId` are set up alongside a third index, `secondActionId`, which starts at -1. It is then assigned `numMenuItems` just before `drawMenuItem(0, "credits", gameCreditsSelected)`. Later, when `selectedEntryId` equals that index, the code plays "computerProcessingShort" and calls `gameCreditsSelected(null)`. So the variable is really the credits entry's index, and "second action" is a misleading ordinal, especially with the language and debugJumpToEnd entries drawn around it. I'll call it `creditEntryId` to match the `...EntryId` naming of `cancelGameDataEntryId`. In the loop over `gM.getBindedKeys().Keys`, `kV` starts as the label, gets ": " plus `gM.getBindedKeyForAction(label)` appended, and is sent untranslated to `Computer.mainBuffer`. `bindingLine` describes that directly.

This is a pure rename inside local scopes. I need to update the declaration, the assignment and the comparison for the menu index, and every use in the loop. Both variables are method locals, so no other file should be affected. I'm not going to rename `firstActionId` or refactor the index tracking, since that would widen the change past its purpose. For checking, the build should compile, selecting credits should still open the credits, and the bindings screen should print identical lines.